The data source code has several spots where a value is declared as null and then immediately tested with `if (x == null)`. That test can never be false, so it only adds noise. The same goes for locals that are assigned once and then read only on the next line. In this file, three select paths build a `GenericWebApiManagerResponseMessageForGet` this way, and `getSelectGenericRequest` declares a `DataRequest` as null before assigning it. I want this code simplified so it is easier to read and review. Behaviour must stay exactly the same: the same responses, counts and paging for every request.

In three select code paths the method declares `genericResponse` as null, checks whether it is null, and only then creates the object and calls `ManageRequest<T>(dataItems, genericRequest)`. Nothing sits between the declaration and the check, so the branch always runs. The guard reads like a leftover from some caching idea that never existed. `getSelectGenericRequest` has the same shape: it declares `dataRequest` as null and assigns it on the next statement. One path also puts `AsNoTracking()` into a temporary `items` before copying it to `dataItems`. None of these patterns change behaviour. They only make a reader wonder whether something else could have set the value first.

I'm going to reduce each of these to a direct construction followed by the call: `var genericResponse = new ...`, then `ManageRequest`. I'll also initialise `dataRequest` where it is declared and assign `AsNoTracking()` straight to `dataItems`. I considered pulling the shared block into a helper, since it repeats three times. But the following response mapping differs slightly between the paths; one creates `DataSourceResponse` before the block and another after it. A helper would widen the scope of a cleanup that should stay purely mechanical. The ordering matters as well: `ManageRequest` must still run before `Count` and `Skip` are read, and it does. In the `AsNoTracking` branch, the `dataItemList is IQueryable<T>` test and the `else` fallback to `AsQueryable()` stay as they are.

The same tidy-up goes through the neighbouring files. That covers single-use `token` locals next to JTokenWriter, an unused `shownKeys` counter, and a stray double semicolon. It also covers the `serverVersion > 0` early returns that appear in both branches of the version lookup, whose removal does touch behaviour and needs its own look. For this file, the existing select tests should pass unchanged. A test comparing `Count` and `Skip` for a paged request over both an `IQueryable<T>` and a plain list would pin down the result.